The parameter screen loses or corrupts settings when sending to and receiving from the cash register. The "beep when AC is lost" box works backwards: checking it should silence the alarm, but today it turns the alarm on. After a send, the values stored in the tables sit one position off. A send still goes ahead when the file for the register could not be prepared. A failed receive overwrites the tables with stale or leftover values. I want the alarm box to mean what it says and the stored values to line up. A failed send should warn the user, and a failed receive should leave the data untouched.

Several problems in the send and receive paths reinforce each other, so I want to fix them together. The first is the alarm checkbox. In both places that build the parameter lines, chBox_2 checked writes "1" for PARAM_Beep_when_AC_Lost. On the register, 1 makes the alarm sound, and the box is meant to silence it. I am flipping the test so that a checked box sends 0 and an unchecked box sends 1. The table stores what goes to the register, so the code that reads it back has to flip as well: a "0" in Rows[0][2] now checks the box. If I changed only one side, the box would invert itself on every round trip. A side effect is that a default, unchecked form now stores 1, and any export of the PARAM row will show that. The workbook test has to expect 1 in that column.

The second problem is the counter in the method that writes the send file with a StreamWriter. It starts contador at 1, while capturar_ParametrosInterfaz starts at 0. The comment there admits that every slot is one higher, so the MPRATE value lands in parametrosT_mysql[2] and the rest follow. The table inserts read the slots the way capturar_ParametrosInterfaz fills them, so everything written after a send is off by one. I could shift the readers instead, but the two filling methods should agree, so starting the counter at 0 is the smaller and clearer fix. Before I make it, I want to check that nothing reads parametros at index 1 expecting the id line.

Third, the send path ignores the result of ParamTxtToHex and calls TransDnParam anyway. That can push a missing or stale hex file to the register. I will wrap the transfer, the frmTransf display and the DoEvents wait in a check on exito. On failure I show a MessageBox titled "Información del sistema" and transfer nothing. The form must still end up enabled, since the code that re-enables it after this block stays the same.

Fourth, the receive path. TransUpParam writes Param_data.hex, and ParamHexToTxt runs after the wait loop whether the upload worked or not. A Param_data.txt left by an earlier receive also survives. leerParametrosTxt_mysql skips the parse when no txt exists, but it happily parses an old one. I will delete Param_data.txt at the start of recibirParametros and convert only when l_Ret is 0. After that, the file exists only if this receive produced it.

Fifth, in button1 the slots are "reset" with parametrosT_mysql.Initialize(). On a string array that does nothing, so values from the last send or receive survive. button2_Click already uses Array.Clear, and I will do the same here. Clearing alone is not enough, though: if nothing was received, descargarDesdeParametrosT_mysqlR would then rewrite the tables from empty slots. So I will call it only when Param_data.txt exists, which after the changes above means the current receive succeeded. Lines, taxes and the rest then stay as they are.

Tests should pin each of these down. A successful receive followed by a receive where the register has no parameter file must leave a manually changed linea and the stored tax value untouched. A send followed by a failed receive must keep the sent tax value in the tables, which also shows the slot alignment is right. A send where the hex file cannot be written must show exactly one "Información del sistema" message, write nothing to the register folder, and leave the form enabled. Accepting modal boxes needs a shared helper that returns their titles.